When I drag selected blocks on the timeline with snapping on, every mouse move first places the blocks at the unsnapped position and then places them again at the snapped one. Each block should have its start time set once per move, at its final snapped or unsnapped position, with no intermediate position applied. Snapping results should stay the same.

Right now the move handler sets each selected block's StartTime to Memo_StartTime plus Delta, clamped at 0. When SnappingEnabled is true, it then compares the edges of unselected blocks on the same ParentTrack with the block's already-written StartTime and end. The first edge within 6 pixels (via TimeToPixel) is added to SnapPositions and shifts Delta. Finally it writes StartTime again. So the block model is written twice per move, and the snap test reads back state that the handler just wrote. If the StartTime setter does anything beyond storing a value, such as raising change notifications or invalidating, that work probably runs twice, and the blocks pass through an interim position.

I will compute each block's candidate start locally from Memo_StartTime and the unsnapped delta, with the same Max(0, …) clamp, and run the edge comparison against that value. I'll keep a copy of the original delta, because Delta can change inside the loop and later blocks must still be measured from their unsnapped positions, as they are now. Then one loop after the snapping block applies the final Delta, whether snapping is on or off. A test should check three things: a drag within 6 pixels of a neighbour's edge snaps to that edge and adds one snap position; a drag with snapping off moves by the raw delta; and start times never go below 0.